The texture-swap check in AdController's clear toggle is cluttered with explicit casts to UnityEngine.Object around both sides of each texture comparison. The same cast noise shows up elsewhere, such as a bool cast in CreditHandler. We want these checks easier to read while swapping textures exactly as they do today.

When clearToggle is set, the controller resets it and compares the renderer material's mainTexture with tf2Texture, swapping to portalTexture if they match. Otherwise it compares with portalTexture and swaps back to tf2Texture. Each operand is cast to UnityEngine.Object first. Both operands are probably Texture-derived, so the compiler already chooses UnityEngine.Object's overloaded ==, with its destroyed-object semantics. The casts add nothing but noise. Dropping them is cleaner than caching the texture in a local, which would touch more than the comparison.

The one risk is a field whose declared type resolves == differently, such as a plain object or an interface, which would fall back to reference equality. I still need to check how tf2Texture and portalTexture are declared. CreditHandler's (bool) cast on screenToFade goes the same way, relying on Object's implicit bool conversion. A test should confirm that toggling alternates the textures, leaves an unrelated texture alone, and clears the flag.